Requirement query view data is tagged inconsistently. Each tree-query-backed view sets a different DataServiceKind, such as Micrel, RDS, Low, TreeGrid or Database. Consumers that look at the kind cannot treat these rows uniformly. All of these views should report the same tree-query service kind.

Here, the RequirementsWithHistoryPackageViewData builder sets DataServiceKind to Micrel. The sibling services in the same RequirementQueryService namespace use other values: TreeQueryView, RDS, TreeGridData, Low, TreeGrid, TreeView, Database, TreeGridService and RevisionData. Yet every one of them builds the row the same way. It takes a QueryId from the customized or base view type and an EntityId from queryResult.TreeQuery.SourceTable.CreateEntityId at the context revision point. So the kind probably carries no real distinction. It just drifted across copies. Code that dispatches on the kind probably treats these rows differently or not at all.

I'm setting all of them to one value, DataServiceKind.TreeQueryService, rather than picking one of the existing names. None of those names describes the shared source. The QueryId, EntityId and built-in property reads stay as they are. Whether the old enum members are still referenced elsewhere, and whether any consumer switches on them, still needs a look. A test should assert that history-package rows report TreeQueryService, and that the kind is the same across the sibling services.